The shared record base class carries a version-suffixed name, FdtAbstractRecord2, even though its logic is shared and not specific to version 2. The name misleads readers. Rename it to a neutral name and update FdtRecord2 and its doc comment to match, with no change in behaviour.

FdtRecord2 derives from FdtAbstractRecord2 and implements IDTMRecord2 and IDBRecord2. Its summary says it binds the shared record logic in that base to the version-2 parameter names, parameter IDs and object property type. It passes stDtmId, nProjectHandle and objectGuid through to the base constructor. The "2" suffix on the base suggests it belongs to version 2, but the class comment calls it shared logic, so the name contradicts its role. I am renaming the base to AbstractRecord and pointing both the inheritance clause and the doc comment at the new name. The constructor signature and the interface list stay as they are.

Other files need the same rename. That includes the base class declaration itself and any other derived record classes or references, which probably live elsewhere in the project. A build will confirm nothing still points at the old name. Existing record tests should pass unchanged, because behaviour does not change.